The profile form's "Loading field configurations..." overlay can stay on screen indefinitely. If fetching the profile form configurations throws (network failure, cancellation, a bad response), the loading indicator is never dismissed and the user is stuck on a blocked screen. Whatever happens during the fetch, the indicator should always go away so the page remains usable.

Right now the base page method calls _dialogsService.ShowLoading, awaits _userDataService.GetProfileFormConfigurations(CancellationToken), fills Genders, Countries, Industries and JobTypes when IsSuccess is true, and then calls HideLoading as a plain last statement. That handles an unsuccessful response fine. But if the await throws, for example an OperationCanceledException when the page's CancellationToken fires, HideLoading never runs and the overlay stays up. Wrapping the fetch and population in try with HideLoading in finally guarantees it runs on every path, exception or not.

I'm not adding a catch here. Swallowing the exception would hide failures, and this change is only about leaving the UI in a sane state. The exception still propagates to the caller as before. If an AddRangeOnScheduler call throws partway through, the lists may be partially filled, but the overlay still closes. A test should stub GetProfileFormConfigurations to throw, or to return IsSuccess false, and assert that HideLoading is called exactly once in both cases. It should also check that a successful response still fills all four collections. This hardening goes with the null-safety and dispose fixes on the other pages.